The dashboard's reader connection falls over in several everyday situations. It crashes on a status or keepalive reply with fewer fields than usual, such as a board reporting a single temperature. It throws on Disconnect when the link has already dropped. Its receive error alert is raised from a background thread. A noisy or garbled tag line either throws or gets logged as facility 0 / tag 0. I want the dashboard to survive all of these: short replies parsed as far as they go, Disconnect always clearing the connection, the error shown properly, and malformed tag lines ignored.

Right now the reply handler splits the third space-separated word of the reply on commas into collapsedData. It then trims four characters off collapsedData[6] unconditionally. It does this before the Length checks that follow, so any reply with fewer than seven fields throws an index exception before the code reaches the parsing that was written to handle short lists. A board that reports only one temperature gives exactly that kind of reply. The fix is to do the trim only when collapsedData.Length > 6. I'm keeping the trim in place rather than moving it into a later branch, because the existing checks below then work unchanged. Nothing else in that parsing should need to move.

On disconnect the handler calls sock.Shutdown(SocketShutdown.Both) and then Close, and after that it nulls the client. If the peer has already gone away, Shutdown throws, and the teardown never reaches NullClient. That leaves the next Connect attempt working against stale state. I'll route the shutdown through the reader service as ShutdownClient, which lets the already-dropped case pass. Close and NullClient then always run. Putting the shutdown in the service keeps the tolerance next to the socket it owns, instead of wrapping one call site in a try/catch on the page. On the same theme, the connect path should close any client left over from a timed-out attempt before it creates a new TcpClient, so retries don't leak sockets.

SetupReceiveCallback is an async void whose only await is the DisplayAlert in its catch. It is called from the listen thread and from socket callbacks, so the alert runs off the UI thread, and any fault in async void can't be observed by the caller. I'll make the method synchronous and marshal the alert with Device.BeginInvokeOnMainThread. That keeps the callback setup non-blocking and puts the UI work where it belongs.

The tag parser has two problems. In the 14-character branch, Convert.ToByte on the last two characters and Convert.ToUInt32 on the nine characters from index 3 both throw on non-hex input. I'll switch both to TryParse with HexNumber and fold the results into the existing conditions, so a bad line simply fails the check and is dropped. The checksum still sums the first 12 characters' codes with byte wrap-around, and the value is still shifted right once before the card number (low 16 bits) and facility code (next 8 bits) are masked out. In the other branch, the results of int.TryParse are discarded, so a failed parse leaves 0 and the line is logged as facility 0, tag 0. I'll capture both booleans and require them. I'm leaving the existing non-negative checks as they are, since parsing two or four hex digits into an int probably can't go negative anyway.

Edge cases I want to keep in mind: a reply with three to six fields should now go through the existing Length > 2 path without the trim. A Disconnect after the reader has vanished should still null the client. A 14-character line starting with 01 that has a non-hex checksum, or valid checksum characters but non-hex payload, should be skipped quietly rather than logged or thrown. Lines whose prefix isn't 01 are unaffected.

For tests, the integration test already connects, checks settings and disconnects. I'll extend it so the simulated board reports a single temperature, then connect and disconnect again. That pins down that a short keepalive no longer throws and that teardown still works afterwards. Ideally I'd also add cases that feed a malformed hex tag line and a dropped connection before Disconnect, to check that nothing is logged and the next Connect starts clean.